The command center test picks a star-map system linked to the current one and clicks it inline. Other scene tests need the same step. Clicking a linked system that the premises' tutorial does not hide should be a reusable player action on the scene wrapper, so tests don't copy the lookup.

Right now TravelToALinkedSystem in the command center tests does everything itself. It takes the first of GameState.PlayerState.CurrentSystem.ConnectedSystems that is not HiddenForTuto. It finds the NavigationSystemViz under _scene.StarMap whose SystemModel is that system, including inactive children. Then it asserts that Scenes.Events.Click succeeds. I want this on the scene class next to the other player actions, such as ClickDialogThrough, returning the chosen destination so the caller can still wait until the ship arrives in exploration. The test then collapses to one call.

Inside the scene class I use List.Find and System.Array.Find instead of LINQ First, and click through EventSystem.current. One consequence: if no unhidden linked system exists, or no viz matches, I get a null reference instead of First's exception. The test's explicit Assert.True on the click also goes away. What still has to be pinned down is the travel itself: the current system becomes the destination, and the exploration controller reaches AwaitingAction or EventInProgress.